When a new record is added, the random Empresa key is built from Guid bytes with Math.Abs. Math.Abs throws OverflowException when those bytes read as int.MinValue, so the add fails in that rare case. Key generation should never throw and should still produce a non-negative value.

In OnAfterAdd, Empresa is set to Math.Abs of the first four bytes of a new Guid read as an Int32. This overwrites any Empresa that was set earlier. Math.Abs has no positive counterpart for int.MinValue and throws OverflowException for it. Roughly one Guid in four billion therefore makes adding a row fail. If I mask the sign bit with & int.MaxValue, every input maps into 0..int.MaxValue and nothing can throw.

One behavioural difference matters. Negative values no longer map to their absolute value. -1 becomes 2147483647, and int.MinValue becomes 0. The collision odds stay about the same, and nothing here checked uniqueness before either. The same Math.Abs pattern appears in several other OnAfterAdd hooks, for Empresa, Item, IdPromocao and InventarioSugestao1. I'll change them all the same way and fix their comments that mention the overflow. A test should confirm that the masking gives a non-negative result for int.MinValue, -1 and a positive input.